The programmer libraries don't compile. Several source files import PulseCaptureSetup with a plain using directive, as if it were a namespace, but it is a type. Its members are used unqualified throughout those files. I want the solution to build again without changing behaviour.

This file has a plain using directive for Fenmerex.WP.Common.Services.Libraries.PulseCapture.PulseCaptureSetup. C# accepts only namespaces in that form. Because PulseCaptureSetup is a class, the compiler rejects the directive. Everything the file uses from it without qualification then fails to resolve. The line just above it still imports the PulseCapture namespace, which is needed for the other types there.

Two fixes would work. I could write PulseCaptureSetup.X at every call site, or add an alias. Both touch many lines, and the same broken import appears in several other files. Switching to using static keeps every call site as it is, because it brings the type's static members and nested types into scope. The existing CardMessage import elsewhere needs the same correction. The risk is name collisions: a static member or nested type from PulseCaptureSetup could clash with a name from another imported namespace. I'll probably check the resulting build for ambiguity errors. The real test is that the projects compile cleanly and the existing tests pass unchanged.